The client can't start or manage its helper programs (the preview and ReplayGain background jobs and the database-save tool) when it runs on Linux or macOS. Their paths assume Windows ".exe" file names. The helpers should be found and launched on every platform the client supports.

Today the code builds each helper's path as the base directory plus the name plus ".exe". This happens in three places: the loop over running Syvolio.HomeDJ.Preview and Syvolio.HomeDJ.ReplayGain processes, StartBackgroundJob, and the Process that runs Syvolio.HomeDJ.DbSave. On non-Windows systems the published app host has no extension, so that path points at a file that doesn't exist. The lookup by process name already leaves the extension off, so only the paths are wrong.

I could append ".exe" only when running on Windows. Using the bare name is simpler, because Windows process creation probably adds ".exe" itself when no shell is involved. I still need to check that UseShellExecute is false wherever these paths are launched. The other risk is any place that compares target with a running process's module path or checks File.Exists on it. On Windows the real path ends in ".exe", so such a check could miss an existing instance. I need to review those places. Tests should confirm on both platforms that each job starts, that an already-running instance is recognised, and that DbSave launches.